In a transient run, the valve summary's "Valve State" column does not follow the selected time step for control valves. A valve that has failed at the last step is also shown as failed at earlier steps, where it was actually operating normally. The summary should show each step's own state, so that users can see when a valve failed.

At present, the valvesumState case in GetValveSumOutputVars reads JctValue(j, OUT_JCT_STATE, Kind) and never uses TimeStep. The pressure cases beside it also read JctValue without TimeStep. SummaryText builds the "Failed Open/Closed" text from .JControlValve.SolverFailureState. That is the valve object's current solver state, so in practice it reflects whatever the last solved step left behind. The mass flow used for Open/Closed already goes through GetValveSumOutputVars with TimeStep, so the two halves of the text can come from different steps.

The fix is to keep the JctValue result as the default. When TimeStep >= 0, I look up the stored junction result with TransientStepValue, passing the object type, the junction, OUT_JCT_STATE and the step, and falling back to V. SummaryText then fetches valvesumState for the step and tests Failed(1) > 0 in place of SolverFailureState. I prefer this to saving the solver field for each step because the junction results probably already keep the state per step, so no new storage is needed.

A test should run a line where the upstream pressure drops below the PRV's set point over time. It should check that the last step reads "Failed Open" and that moving the slider to step 0 reads "Open".